The menu test bundles an unrelated failure case, an unknown entry File\No that produces an ArgumentException, into a test about clicked-entry paths and engine-driven action entries. The test should check only what its name promises, so a failure points at the right behaviour.

Right now the script in TheClickedEntryGivesItsPathAndActionEntriesFollowTheEngine queues a second scripted answer, File\No. A later context-menu step picks it up and fails, and the test asserts the resulting error text, "error: line 9: ArgumentException: no menu entry File\No". That pins the test to the exact line number of a step and to the wording of an error for a bad scripted answer. Neither has anything to do with clicked paths or with MENU_ENABLE following ActionEnabled.17. The companion tests are being trimmed in the same spirit, so the cleanest move is to drop the queued File\No answer and its assertion, not to adjust the line number.

The remaining assertions keep the EvalGetMenuPath result File\Hello, exactly one MENU_ENABLE (File\Print false), and the SHOW_CONTEXT_MENU record. The second ShowContextMenu no longer has a queued answer waiting. I still need to check how the harness treats a context menu with no answer, so the test doesn't start failing on a different error.